The price checker screen no longer builds: its call that opens the address screen uses a named argument, `fromDeeplink`, that `PriceCheckerAddressViewModel.Parameter` probably no longer accepts. It should build again and still open the address screen as a normal, non-deeplink visit.

Right now the `OpenAddressCommand` subscription in `PriceCheckerFragment` builds `new PriceCheckerAddressViewModel.Parameter(fromDeeplink: false)`. Other screens are moving to new navigation signatures at the same time: `shouldCommit` becomes `add`, and `needAddToBackStack` is dropped. So the parameter name on this constructor has probably changed as well, and the named argument no longer binds. I could switch to whatever the new name is. Passing the value by position instead keeps the call working whatever that argument is called, so I'll do that. I only need to confirm that the first positional parameter is still the deeplink flag.

The risk with a positional `false` is meaning. If the flag has been renamed to something with the opposite sense, or if more parameters now come before it, a bare `false` would quietly change behaviour. I still need to check the constructor before relying on it. A test should check that triggering `OpenAddressCommand` opens the address screen with the non-deeplink value. It should also check that the deeplink path still passes the opposite value.